The config API client built through the HttpClientFactory path always talks to one hard-coded server URL. Tests that run a local stub server, and deployments pointing at another environment, cannot redirect it. The URL should come from configuration, like the other client settings.

Today the factory constructor of ConfigApiClient passes a literal URL to RegisterRepository. Retry strategy, timeout and application name already come from AppOptions, so the server address is the only setting that cannot be changed. I want to point the client at a local HttpListener-based test server, and the fixed string rules that out. ConfigManagerOptions already carries a ServiceUrl, so I take that options object as a third constructor argument and pass its ServiceUrl through. I prefer this to adding a URL field to AppOptions' ApiConfig, because the config manager's own settings are where the config service address belongs. The cost is one more using for ValroLio.Config.Configuration.

The DI registration probably resolves this constructor, so ConfigManagerOptions has to be registered as a service. That needs checking, or resolution will fail at startup. An empty or null ServiceUrl would now reach RegisterRepository unchecked, and it is unclear whether that method validates it. A test should start the stub server, set ServiceUrl to its address, and confirm the recorded request lines arrive there.